When the voxel engine reports newly computed statistics for a variable, the statistics are thrown away: the layer is only told that its renderer changed. A variable's symbology pages (its stretch or unique-value renderer settings) are built from those statistics, so they should be kept with the voxel layer. They should then be available whenever a variable of that layer is inspected.

Right now the handler OnVoxelStatisticsUpdated ignores its variable and variableStatisticsInterop arguments. It just forwards to OnVoxelLayerChanged with the layer path and MapMemberEventHint.Renderer. Nothing on the managed side remembers what the engine computed. So anything that builds a variable's symbology has no statistics to read, unless it asks the engine again.

I'll resolve the layer once with Internal.GetLayer(layerPath). If it is a VoxelLayer, I hand it the variable and the interop object through SetVariableStatistics. Then I raise the change using the overload of OnVoxelLayerChanged that takes the Layer, since I already hold it; that overload still needs a look to confirm it exists and behaves like the path-based one. If the layer is missing or not a voxel layer, the null-conditional simply skips the store. SetVariableStatistics also ignores a null variable. Storing the statistics before raising the event matters: listeners reacting to the renderer hint should find the new statistics already in place. A test should report statistics for a variable and check that GetVariableStatistics returns that same object. It should also check that a second report replaces the first, and that a null variable stores nothing.